Two placements in the level layout are wrong. First, the enemy hero's Fire trap fires too early. Player units set it off as they cross the middle line into the enemy half, but the flame lands on the enemy's front-row platoo, out of reach. A fighter walks through the trap and takes no damage or Burn. The trap should fire where its flames actually hit the unit that set it off. Second, in tower defense, a creep that turned late after a fight can walk past the exit. It never costs the player a heart. Both should work as intended.

Today, outside tower defense and Conquer, the layout adds one wide `TriggerFire` zone. It sits just past `middle`, and its width is 7.6 in dota and 5.2 otherwise. Hero.Fire then puts its flame 0.15 above the enemy platoo, which is the enemy's front row at the mirrored y of -1.0. A unit stepping over the middle strip is nowhere near that flame, so the fire is purely visual. The flame's reach is 0.5. The trap should therefore sit on the platoo itself, so a unit standing on it is inside the flame's reach.

I'll place the trigger per platoo inside the pair helper. It goes only on front-row pairs (y == -1.0), at Mirror(y) + 0.15, and is small (0.7 by 0.1). That way every enemy front-row platoo carries its own trap. I'll keep only the Heal (`TriggerHero`) zone in the `!td && scene != "GameConquer"` block and update its comment. One thing to check: the pair helper may also run for tower defense or Conquer layouts with y == -1.0. If it does, those scenes would now get Fire triggers that they didn't have before. Conquer places its own traps, so I need to confirm this doesn't double up.

For tower defense, `TowerDefenseEnd` sits at x 0 and is 1.0 wide, so it covers about ±0.5. A creep that stops to fight while entering PathMarker4 can turn at that marker's edge, around x 0.67. It then walks down past the exit and never leaks. Widening the exit to 1.4 (±0.7) covers that edge. It stays narrow enough to sit on the path.

Tests: the Fire test should stop asserting that the fighter crossed to y > 0. It should capture the fighter's health and armor just before the flame appears. It then asserts that health dropped and armor fell by at least 3 from Burn, with the flame still at EnemyMid1 + 0.15. The tower defense test should move the rat to (0.66, -3.6), heading Bottom, and check that one second later the heart count reads 9. That rat is gone, so the archer at TowerSpot7 should end with 4 kills instead of 5. The level counter should still advance to 2/8.